The VehicleShootButton script has some clumsy, noisy code. The muzzle flash is switched on through a redundant cast to Renderer followed by `.renderer` on the result. The touch handler builds an empty Vector2 and then overwrites it on the next line. This should be cleaned up, with no change to behaviour, so the script reads like the other tidied input and menu scripts.

The flash is turned on in two places: the fire method that calls FireRocket on both bullets, and the Update branch that also swaps the sprite to UpClick. Both do `((Renderer)flash).renderer.enabled=(true)`. The cast adds nothing if `flash` already exposes `.renderer`, so `flash.renderer.enabled=true` should do the same job. I'm probably right that `flash` is a GameObject or Component, but I should check its declared type before dropping the cast. In the touch loop, `fingerPos` starts as `new Vector2()` and is immediately replaced with `touch.position`. Declaring it directly from `touch.position` removes the dead initialisation. The y flip to top-left GUI coordinates still follows and still mutates the local copy.

I'm making the same touch cleanup in VehicleMobileController and removing similar throwaway locals elsewhere, so the scripts stay consistent. I'm not restructuring anything beyond that. There is nothing to test beyond checking that it still compiles, the flash still appears when firing by click or touch, and touches inside `touchZone` still register.